When the task service returns a response for adding tasks to a board, the client gets a null message list. The same happens when it removes a task from a board. The payload does contain `addMessages` or `messages`, but they are dropped during deserialization. Callers need these messages populated so they can show what happened.

`AddTasksToBoardResponse.AddMessages` and `RemoveTaskFromBoardResponse.Messages` are get-only, so only the list-taking constructor can set them. The doc comment on `AddMessages` already says that a serializer using the parameterless constructor leaves it null. The client's deserializer probably takes that path, so `{"success":true,"value":{"addMessages":["added"]}}` comes back with `AddMessages` null. One alternative is to point the serializer at the constructor. That would depend on how the serializer handles constructor parameter names, so I would rather add public setters. Setters also suit the MessagePack path, which probably needs writable members too. The constructors can stay as they are. The comments that describe the get-only behaviour become wrong and should be removed.

Other response types in the file may share this pattern and still need a look. The client test should call `TaskService.AddTasksToBoardAsync` against that JSON and assert that `AddMessages` equals ["added"]. While I'm in that test file, I want the URL normalisation theory to also cover inputs with a trailing slash.